The test for uploading JZJS process data with OBD fuel injection pressure out of the 0–10 range ignores whether the upload reports success. If the call fails, the test only breaks later on a confusing assertion about the last request. The test should fail immediately on a failed upload and show the returned error message.

Right now the test calls client.UploadTestProcessData with plate 赣A12345, method JZJS and a table whose obdrypsyl values are "12.5". It throws away the boolean result and goes straight to checking that Last.Jkid is "W22" and that fipressure reads "12.50". If the upload rejects the data or returns early, those checks fail with a message that hides the real cause. The error out parameter probably carries the reason.

I'll wrap the call in Assert.True and pass error as the failure message. Then a false result stops the test there and prints the explanation. Checking code or error separately would be wordier and still wouldn't guard the return value itself. The later assertions stay the same: the W22 jkid, and the injection pressure sent as read even when it exceeds 0–10. I haven't checked whether other tests in the project also ignore this return value.